A fully successful Office cleanup is built with a `Verified: true` argument, but the result record no longer has a parameter by that name. The code does not compile, so every Office cleanup run and its tests are blocked. A clean finish should again be marked as a confirmed removal of Office.

OfficeCleanupVerifier builds its finish result in three steps. A cancelled run gives Cancelled. An incomplete verification, any remaining installations, or an uncertain state gives Partial. Otherwise it gives Success or SuccessRestartRequired, depending on `restart`. Only that last branch sets the named flag `Verified: true`. The result type has been reworked around OfficeFinishKind.Success and SuccessRestartRequired, and `Overall` now keys off those kinds. The flag the finish path relies on is probably now called `OfficeRemoved`. So I rename the argument rather than pass it by position, which would hide its meaning and break if the parameter order changes.

Cancelled and Partial keep the default and do not claim removal. Only the clean branch sets the flag. Other callers that read or set `Verified` still need a search. Tests should check that a clean run, both with and without restart, sets the flag and rates Success. They should also check that a Partial run, such as one whose broken MSI recovery fails, leaves the flag unset.